In the garage's synthesis and remodel lists, choosing "card order" from the sort dropdown does nothing different from "acquisition order". Both leave the cards newest first. Players expect card order to group the cards by their train card. Card order should list cards by train card id.

In Listing, both cases of the m_SortType switch call SortGetDate and then fill the list. A comment there even notes that both choices run the same date sort and that SortType is not called. So "card order" is not a real sort. The same pattern repeats in the second switch, the one that ends with SetMaterialCardList. I keep the date sort as the first step and then reorder cSystem.CardSortList by train_card_id. LINQ's OrderBy is stable, so cards with the same train card id keep their newest-first order from the date sort, and the date acts as a tie-breaker. I write the result back into the same list with Clear and AddRange, not by assigning a new list. Other code probably holds a reference to cSystem.CardSortList, though that still needs a look. I'd rather not route this through SortType, because its behaviour would need checking first.

This needs a using for System.Linq. I'll update the comment. Both switches get the same three lines, each with its own local byCard in its own case. A test should open the list, check that it is newest first, call OnClickDropdown(1), and then assert the order by train card id.